The start-flow test for hiring and training captains checks the tips and the final captain state, but not whether the captain screen ever shows more than one captain. A list whose second row fails to select its captain would still pass. The test should confirm that both hired captains get shown by name on the captain screen, so a broken row selection fails it.

Right now the loop runs for up to 400 seconds or until `input.Done`. Each frame it walks the visible texts and collects the tip texts whose parent is "TipWindowTextItem(Clone)". After the run it asserts that the no-captain-addable tip appeared and then checks the captain outcome. Nothing records which captain the info panel displayed. So if the list's second row fails to select the other captain, the test can't tell.

I'll add a second set to the same per-frame scan. It takes the text of any "CaptainNameText" whose parent is "CaptainInfo", skipping empty strings so a blank frame during a transition isn't counted. Two permits hire two captains, so the set should end with exactly two names. Checking the count of distinct names catches both a row that keeps showing the first captain and one that shows nothing. I'm asserting the count rather than specific names because the names come from the server's random sub ranks. I'm relying on "CaptainInfo" being the direct parent of "CaptainNameText". I should check that this holds, so other name labels elsewhere don't get picked up.